The VIP panel code in the recharge controller is hard to follow. In both the method that fills in the next-level info and the one that sets the progress slider, the next VIP level's data sits in a variable called `temp`. There are also throwaway locals and one spot that reaches the user model through a longer singleton path than everywhere else. I'd like these two methods tidied so the intent reads clearly at a glance. Nothing the player sees should change: the remaining-points figure, the slider fill, its "points/needed" label and the top-level behaviour must all stay exactly as they are.

Both `SetNextInfo` and `SetSlider` look up the next VIP level with `GetVipByVipLevel(UserModel.Instance.Viplv + 1)` and store the result in `temp`. A null result means the player is at the top level. In that case `SetNextInfo` hides `MainPanel/VipInfo` and `SetSlider` takes its full-bar branch. Otherwise `SetNextInfo` computes the remaining points into a local `rechargeNum` before formatting it. `SetSlider` computes `per` before assigning it to `VipSlider.value`. `SetSlider` also fetches the current level through `Framework.Common.Singleton<UserModel>.Instance`, while every other line uses `UserModel.Instance`. Nothing here is broken. The name `temp` just hides what the value is, and the mixed access style makes a reader wonder whether two different objects are involved.

I'll rename `temp` to `nextVipInfo` in both methods so it pairs naturally with the existing `curVipInfo`. I'll inline `rechargeNum` and `per`, since each is used once. I'll also switch the current-level lookup to `UserModel.Instance`. I'm assuming that property returns the same singleton as `Singleton<UserModel>.Instance`, which is probably true but still needs a look at `UserModel` before I rely on it. I could pull the duplicated next-level lookup into a shared helper, but that's more restructuring than this cleanup calls for. Keeping each method self-contained keeps the change easy to review.

The slider division needs care. Today both operands are cast to float. I'll keep the cast on `VipPoint` and drop it on `recharge`. If `recharge` is an integer field, C# promotes it to float, so the quotient is the same. I should confirm the field's type on `VIPVo`. If `recharge` were zero the result would be the same non-finite float as before, so that behaviour is untouched. The null guards stay in place, and the label strings and language keys don't change.

A test should pin the visible output for a mid-level player: 320 points against a 500 threshold should show "180" remaining, a slider value of 0.64 and the label "320/500". A player with no next level should still get the info block hidden and the full-bar branch in `SetSlider`.